The method that fills rptStatuses with the message, start time, end time and duration rows holds each record in a variable named only by a number: item2, item3, item4. A reader cannot tell which row a variable builds without reading its label. The names should say what each record is. The report must look and behave exactly as it does now.

Today the method adds a message record, then three more records to rptStatuses.Records. One has the "Start time" label and icon 1880, one has "End time" and icon 1880, and one has "Duration" and icon 1745. The start and end rows are formatted with GlobalSettings.ShortDateTimeFormat, and the duration row shows ExecutionTime followed by " milliseconds". After each of those three records the method calls Populate. The variables are item2, item3 and item4. Those names come from the order the rows are built in, not from what they hold, and item2 sitting beside the message row's item adds to the confusion. I will rename them startRecord, endRecord and durationRecord, after the row each one builds. This is the same kind of tidy-up that nearby code probably needs too, such as obj becoming result, text becoming nodeText or caption, and str becoming code.

This is a rename only. The icon numbers, labels, format string, the order of Records.Add calls and every Populate call stay as they are. I am also keeping the comment about Populate running after each record and once more at the end. It may be worth checking separately whether that repeated Populate is needed, but that is a change in behaviour and does not belong here. Each variable is local to this one method, so I do not expect anything else to need updating. There is no new logic to test. A report test, if one exists, should still find the same four rows, with the same icons and text, in the same order.